In the harness connector drawing code, the wider pen used for the outline pass is named `pen2`. That name says nothing about its purpose, so the outline logic is harder to read and maintain. The variable should have a name that describes its role, with drawing behaviour left exactly as it is.

When the connector's state colour differs from `borderColor`, the code builds a second pen. It comes from `GetPenInfo` with `borderColorInfo` and a width of `(int)pen.Width + SchematicConstants.SymbolBorderWidth`. That pen draws every entry in `lines` and the wire segment from `wireLine1X1, wireLine1Y1` to `wireLine2X1, wireLine2Y1`. The later normal-width pass then leaves an outline around the shape. The only problem is the name `pen2`: it reads like a leftover counter and hides that this is the border pen, while `pen` is the normal one.

I'll rename it to `borderPen` at its declaration and at its two uses, all inside the same `if` block. It is a local, so nothing outside this method is affected, and a scoped rename is enough. Its arguments, the condition, the loop and the draw order all stay the same, so no test needs to change. Existing rendering checks, if there are any, should still pass as they are.